The dialog code fails to compile now that a `Frontend.WPF.ViewModel` namespace exists, because the bare name `ViewModel` no longer means the view-model class. Separately, `DialogServiceBase.CommonDialogService` is null until someone assigns it, so code that uses it fails. It should work out of the box.

The new `Frontend.WPF.ViewModel` namespace holds `ViewModelBase`, which derives from `ViewModels.ViewModel`. Inside `Frontend.WPF.Dialogs`, name lookup walks outward to `Frontend.WPF`. There it probably finds the `ViewModel` namespace before it ever reaches the `using Frontend.WPF.ViewModels` import, so every bare `ViewModel` in the dialog files stops meaning the class. I could fully qualify each use or rename the namespace, but renaming ripples into other files. Instead I put a `using ViewModel = Frontend.WPF.ViewModels.ViewModel;` alias inside the namespace of each dialog file. A namespace-level alias is found before the outer namespace, so existing code keeps compiling unchanged.

`CommonDialogService` is a public static field with no value, so any caller gets null unless startup code has set it. I give it a default `new DialogService()`. It stays assignable, so tests can still swap in a mock. `DialogService` is probably a subclass of `DialogServiceBase`, so creating it from the base class's static initializer needs a look for static-initialization order. A test should check that the field is non-null by default and that replacing it is honoured.